The generated message classes in DM2ContentIndexingMsg dispatch on a field id in getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. In each of them the result of fieldId % 10 goes into a local named r_0, which says nothing about what it holds. The IdxMetadataMsg classes do the same thing under yet another name, localVar_index. The local should carry one descriptive name in every dispatch method, so that readers can see it is the field's group. Behaviour must not change.

Every dispatch method in this file computes fieldId % 10, stores it in r_0 and switches on it. Within each case, the methods that have cases then switch on the full fieldId. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute have a case 0, and getElementInstance has a case 9. addMapEntryInField, getMapKeyInstance and getMapValueInstance have only a default. addMapEntryInField's default passes the call to the base class. The other two return null. The value is a bucket that narrows the inner search, so calling it r_0 hides its purpose.

I plan to call it fieldGroup, and to use that same name in IdxMetadataMsg, which today uses localVar_index. One name across the message classes lets someone reading one of them understand the others. I considered naming it for the arithmetic, something like the last digit, but fieldGroup says why the value exists, not how it is computed. I am also keeping the separate local rather than switching on fieldId % 10 inline. That keeps the code shaped the way the generator emits it and keeps the rename small.

The edge case to watch is negative ids. In C#, % keeps the sign of the dividend, so negative fieldIds give zero or negative remainders, never 9. IdxMetadataMsg already has a comment noting that -11 % 10 is -1. A rename leaves that behaviour alone. Such ids still miss cases 1 through 9 and, unless the result is zero, land in the default path. I should not change or "fix" the modulo while I am in here.

Every use of the local sits inside its own method, so the rename only has to be consistent within each method body. If these classes come from a code generator, its template probably needs the same rename, or the next regeneration will put r_0 back. I'll need to check that. For tests, the existing behaviour should hold exactly. Known ids should still map to the same values and Fdefs. Unknown ids, including negative ones, should still fall through as before, and map lookups should still return null.